The SNnumber helper, which turns an array of decimal character codes into a serial number string, uses cryptic local names (l, SNS, q). That makes it hard to read and maintain. Rename the locals for clarity without changing what the method returns.

SNnumber loops over SN and converts each entry with Convert.ToInt32 to a char, stored in l. It adds that char's string form to an ArrayList called SNS. It then joins the list with commas and strips every comma and NUL, putting the result in q before returning it. The single-letter and abbreviated names hide what each variable holds, so I'm renaming l to character and SNS to characters. I'm also dropping q and returning the expression directly, since the temporary adds nothing.

This is purely a readability change. The join-then-remove-commas step quietly drops code 44 characters along with the commas, and the existing comment says so. A non-numeric entry still makes Convert.ToInt32 throw. Both stay exactly as they are, so no callers need adjusting. A test should pin that ["65","66","0"] still yields "AB", and that an input containing "44" loses that character as before.